The chat bubble renderer creates a Segoe UI font for the document and audio card icons on every paint, but the font is never used. The glyph is already drawn with the icon font, so this is wasted work. Remove that dead allocation without changing how anything looks.

In ChatBubbleCanvas, the document bubble branch opens `iconFont` as a new Segoe UI font at 16f, and the audio card branch opens one at 22f. Both sit in a using chain next to `icBrush`/`iconBrush` and `fIcon`/`fAud`. The DrawString calls only use the font from `Icons.IconFontOf`, at 16f for documents and 20f for audio. So `iconFont` is created and disposed on every paint and contributes nothing. It looks like a leftover from before the icon font helper existed. That costs a GDI font handle per bubble per repaint.

The fix is to drop that one using line in each branch and leave the brush and icon-font usings chained onto the DrawString. I'm not switching the audio icon to 22f, because the rendered size is set by `fAud` at 20f and should stay as it is. No other code refers to these local variables, so nothing else needs to change. The thing to verify is that document and audio bubbles look the same as before.